The room-template integration test fills in a data-sheet flag field ("Need …") and a surface-treatment flag field ("Oak …"), saves each window, then saves the article quantities and moves on to the room view. It never checks that those edits stuck. A regression where the equipment list fails to reload the template's row, or where the data sheet or finishes come back blank after saving, would go unnoticed. After the quantities are saved, the test should confirm that the equipment window shows exactly one row, and that reopening the data sheet and the finishes shows the values that were entered.

Today the test opens the RFP edit window through module.EditRFP(). It reaches the first non-fixed-text GUIElement on the flag page for cFlag inside the DynamicTabDialog on pane 1, sets it to "Need " + unique, and asserts Save(). It then does the same through FlatFlagWindow._GetSubWinForFlag(cFlag) on pane 2 of the SurfaceTreatmentWindow with "Oak " + unique, saves the quantity window, and goes straight to OpenRoomViewWindow. Nothing reads these values back, so the test only proves that Save() returns true. It does not prove that the data survives.

To read the values back I need the same long cast chains a second time, against freshly opened windows. Copying the expressions would double two very unwieldy lines and invite drift between the write path and the read path. I'll capture each chain once as a local Func, one taking a RoomDynamicTabWindow and one taking a SurfaceTreatmentWindow, and use it both to set and to assert. A private helper method would also work. A local lambda keeps the logic next to cFlag, which it closes over, and touches nothing else in the file.

After quantities.Save(), the active MDI child should be the equipment window again. I'll find its single SWF.ListView via AllControls(...).OfType<>().Single() and assert that Items holds exactly one entry, meaning the template's row was reloaded. Then I reopen the data sheet. I use EditRFPNewWindow rather than EditRFP, probably so that I get a fresh window instead of reusing a cached one, which a cached instance would otherwise hide. I cast FromSurface(ActiveMdiChild) and assert that Value, as a string, equals "Need " + unique. Then I do the same for EditRoomSurfaceTreatment and "Oak " + unique. Whether EditRoomSurfaceTreatment reuses the earlier window is worth a check, because a reused instance would make that assertion weaker.

Edge cases: .Single() on the ListView throws if the equipment window holds zero list views or more than one, which is acceptable as a failure signal here. The Value cast to string assumes the element reports text. The added checks go before the room-view steps so the rest of the test is unchanged. No production code changes; the test pins down that the saved data-sheet and finish values reload, and that the template appears as exactly one equipment row.